The FreeTune scene built in code comes up without an engine on screen, without scenario support, and with a UI-scale option that has nothing to scale. There is no rig, so part swaps, spinning pulleys, mount rocking, header glow, exhaust smoke, the radiator fan and the dyno drum cannot be exercised or checked. The setup page offers no turbo header, and the stock block has no default tune. The scene should carry a working engine rig with simple box-shaped parts, a scenario runtime, a scalable UI panel, a turbo header choice and a default tune, so the visual and options behaviour can be tested.

Right now the scene builder wires the UI document from the UXML and adds the screen, options and save/load controllers, but the document gets no panel settings. BuildRig and BuildScenario exist as empty methods. The parts class offers one exhaust header, "Stock Header", and the block has no defaultTune. So the UI-scale option has no panel asset to change, nothing in the scene draws or animates the engine, and the scenario runtime is never created. Tests for part swaps, spinners, glow, smoke, damage visuals, options and scenarios have nothing to act on.

For the UI, I'll give the document a PanelSettings created at runtime, set to ScaleWithScreenSize with a 1920×1080 reference resolution. That gives the options page a real asset to scale, and the clamping and no-compounding rules can be checked against it.

The rig is the main work. I'll create an inactive "EngineParent" and put EngineVisualManager, DamageVisualManager, EngineMountDriver, SpinningPartDriver and ExhaustSmokeController on it. Each one gets its references set by hand: the engine manager, controller, thermal manager, and each other where needed. The engine's DamageSimulation gets the damage visual manager, and the orbit camera targets the rig. The parts need visual prefabs, and the scene has no authored models to point at. So I'll build simple box objects in code under an inactive "Placeholder Prefabs" root, the way prefab assets sit outside the live scene. Each box part carries the child names and components the visual code looks up by name or type. The block has a CrankPulley spinner and the upper coolant engine socket. The head has a CamPulley at half ratio. The intake has the boost socket. The header has HeaderPipes with an ExhaustGlowSurface and an "ExhaustSmoke" point. The stand has the radiator and intercooler sockets. The mount has an EngineMountStretchVisual with its two anchors and a rubber mesh. The coolant hose and boost pipe are FlexiblePipes with four bones placed between their two socket positions. The socket IDs must match the pipes' IDs exactly or the pipes will never bind. A MeshRenderer with a lit URP material and explicit localBounds should be enough for a box here. The radiator fan, driven by a FanController, and a dyno drum added to dynoSpinners live directly under the rig, not in the part library.

An alternative is to keep the rig out of this builder and let each test assemble what it needs. But the visual manager spawns from part prefabs and respawns on swaps, so a shared scene setup keeps the tests realistic and avoids duplicating the wiring.

For the swap tests, the setup page needs a second header choice. I'll add a "Turbo Header" ExhaustHeader with isTurboHeader set, and add it to availableExhaustHeaders. It can reuse the same box header prefab. The block's defaultTune becomes a fresh TuneData, whose factory tables are probably filled at start by TuneManager.ApplyDefaultTuneForCurrentBase; that still needs a check. BuildScenario creates an inactive "Scenario" object with ScenarioRuntime and wires the controller, manager, tune manager, UI controller and setup page through Wire. I need to confirm that the existing activation order brings the rig and scenario up after their dependencies.

Tests should pin down several things. Swapping only the header respawns only that part, and the new header gets a glow controller. Fitting the turbo binds its boost pipe, so two pipes are bound. Removing the mounts removes the stretch visual. A block swap respawns everything and fires OnEngineReset. A running engine turns the crank and cam meshes. The UI scale is clamped and never compounds against this panel.